When text is sent to the PDF printer through `PrintToBestPrinter` and the last line has no trailing newline, that line is missing from the output. A receipt footer like "Thank you" vanishes. All text handed to the printer should appear, whether or not it ends with a newline.

The test for the PDF printer only sends text that ends in "\n", so it never exercises an unterminated final line. In the line-splitting code that feeds the printer, the branch for no newline found (`i == -1`) returns null. It does this even when `PrinterString` still holds characters, so any trailing fragment is silently dropped. The fix in that code is to hand back the remaining `PrinterString` as a final line when it is non-empty, and then clear the buffer. An empty buffer must still yield null, so the caller's loop probably still ends as before.

In this test I append "Thank you" after "Total 22.50\n" with no newline after it. I then assert it shows up in the extracted PDF text alongside the mark and the total. The existing polling loop, bounded at 60 iterations and waiting for the mark, stays as it is.